Endless mode should mix generated levels with the hand-made chunks. Today it appears to produce only one kind of level, which makes long runs repetitive. The wanted outcome is a sequence where generated levels and authored chunks appear side by side, with generated levels possibly having a different width from the authored ones. The procedural platforms also need a predictable, row-based tile layout, so that "what kinds of platform is this group made of" can be answered by looking at the level grid.

The endless test walks through `g.levels` and checks activation, the dead timer and background counts. It never checks what kinds of levels are in the sequence. I want it to assert that at least one level has a `WIDTH` other than 150. That should only hold if generated levels of other widths are being interleaved with the authored chunks, which I'm inferring are 150 wide. The generator and endless controller probably need changes elsewhere so this actually happens.

The difficulty test currently looks at `t.type` on the group head, and for the hard set it also looks at `getTilesInGroup()`. I'm changing how tiles inside a group are typed. A group can mix kinds, for example a crumble segment next to a normal one, so the head tile's type no longer describes the whole platform. `getTilesInGroup` may also stop being the right way to find members. The simplest rule is that a group occupies row `gridY` from `gridX` to `gridX + groupWidth - 1` in `getLevel().grid`. I'll add a small helper that ORs together the `type` of every cell in that span. The easy assertion then checks that this combined mask is exactly NORMAL or exactly CRUMBLE, so an easy platform can't silently mix the two. The hard assertion checks `(Kinds(t) & kind) != 0` for each required kind.

One edge case is that every cell in the span must hold a non-null tile. Otherwise the helper throws, so the grid has to be filled for the whole group width. The width cap of 6 and the empty `EngineLoop.errors` check stay the same. The tests should pin down three things: the mix of generated and authored levels, the pure-kind easy groups, and coverage of every hard kind.